The selector list's paging buttons (first, previous, next, last) crash with a null-reference exception when no keyword is set and nothing is subscribed to the Paging event. Separately, re-filling a list row can append extra sub-items, so rows end up with duplicated columns. Paging should do nothing harmlessly when no one is listening, and rows should keep exactly one sub-item per column.

In the four page-navigation handlers, when _Keyword is null or empty the code calls Paging(this, e) directly and returns. The Search branch right below already checks Search != null, but Paging has no such check. A host form that only handles Search, or that hasn't wired Paging yet, gets a NullReferenceException on any page click while no keyword is set. I'll put the same null guard around each Paging call so the handlers stay consistent with the Search path. The page index is still updated first, so internal state moves even when nobody handles the event. A test should raise each navigation handler with no Paging subscriber and confirm it returns without throwing.

In the row-filling loop, every column appends a fresh lvsi to item.SubItems. If the same ListViewItem is filled a second time, the columns pile up. I'll only add when SubItems.Count <= i, meaning the slot for column i doesn't exist yet. I still need to confirm how i relates to the sub-item positions, and whether an existing sub-item's text should be refreshed instead of skipped. A test should fill one item twice and check the sub-item count stays the same.